The Laufzettel function names are hard to follow. They mix English and German ("AccountingKonto", "AccountingVerbleibtbetrag"). They also don't say whether a field is a selection, an input or a computed output. "RechnungNettoBetrag" is really the displayed invoice amount, and "AccountingVerbleibtbetrag" is the remaining difference. The names should describe each field's role consistently in German, so the read-only and computed fields are obvious when reading the code.

The data description marks three functions as ReadOnly because they are computed when read: RechnungNettoBetrag, AccountingVerbleibtbetrag and AccountingErfNr. GetDataType maps the Konto, Kostenstelle, ErfNr and Kostentraeger functions to Integer, and the Betrag, NettoBetrag and Verbleibtbetrag functions to Decimal. The cell value logic treats these specially. The ErfNr cell reads Konto, Kostenstelle and Kostentraeger. The net amount returns Rechnungsbetrag formatted "N2". The remaining amount sums every AccountingBetrag cell across the rows. None of those names tell a reader which fields the user picks, which they type in and which are output only.

I'm renaming the enum members by role rather than adding comments or a lookup. The choice fields become Auswahl*, the split amount becomes EingabeBetragAufteilung, the outputs become AusgabeRechnungsbetrag and AusgabeRechnungDifferenz, and AccountingErfNr becomes Erfassungsnummer. This is purely a rename, so the ReadOnly set and the Integer/Decimal mapping must stay the same member for member. Every reference has to move with it, including the cell value code. If function values are persisted by name anywhere, for example as strings in stored layouts, the rename would break loading, so that still needs a look. A test should pin down that GetDataType and ReadOnly give the same results per member as before, and that the difference still comes out as 500.00 for 1000 minus 300 and 200.